The Black Lobster claws power slams the ground twice, but only the first claw ever does damage. The second impact plays its sound and lands, yet enemies under it take nothing. There is a related risk: if another swing starts before the second claw lands, the target position can move, so any damage could be checked at the wrong place. Both claws should damage the enemies in range when they land, and both should use the position picked for that swing. This matters because the power currently does roughly half its intended damage.

Right now HitAllEnemiesUnderClaws queries enemies with GetEnemiesInRange only when isSecondHit is false. The method's own comment says mEnemyList is nulled after the first hit, probably further down the method. So on the second call there is no list, the null check skips the damage loop, and the second claw does nothing. The query also reads m_ClawTargetPos directly. The coroutine waits m_SecnAnimImpactDelay between the two SmashGround calls, and the existing comment says the snapshot is taken "before the next swing changes m_ClawTargetPos". So that field can change in between.

I will capture a copy of m_ClawTargetPos next to the existing clawOffset snapshot and pass it through SmashGround into HitAllEnemiesUnderClaws. The query will use that copy instead of the field. I don't reuse clawOffset itself, because its y is forced to 0.7 for the shadow and impact sound. That would change the query centre, so I keep the real target separate. For the second hit, I will query again whenever mEnemyList is null, and keep the first-hit query unconditional. I won't remove the nulling after the first hit. It probably keeps damaged or dead enemies from being reused, and re-querying on the second hit gives a fresh list of whoever is actually under the claw then.

One edge case: if the list is somehow still non-null when the second hit arrives, the first hit's list is reused instead of re-queried. That follows from the new condition, and the nulling logic further down still needs a look to confirm it always runs. The layer mask 65536 and m_Data.m_ImpactRange stay as they are. Both callers of SmashGround are in this coroutine and both get the new argument. A test should check two things. First, an enemy standing in range takes damage from both claws. Second, moving m_ClawTargetPos during the delay does not move where the second claw hits.